Two startup/shutdown problems need fixing. When the app exits with code 99, shutdown still tries to dispose the sensor manager, even though that instance never set one up. Separately, migrating old user data into the new local app-data folder breaks when the old folder has subfolders. Subfolders and their contents should be carried over too. Files already in the new location must still never be overwritten.

On exit, the handler saves settings when appropriate. It then always runs the disposal check on `SensorManager`, on both paths, as the current comment admits. Exit code 99 is probably the early exit of an instance that never created the locator. On that path, just reading `SensorManager` can fail or build something only to dispose it. So I want to skip disposal when `e.ApplicationExitCode` is 99 and keep the mutex disposal unconditional. A test should show that exiting with 99 never touches the sensor manager and that a normal exit still disposes it.

In the migration loop, every source entry goes to `File.Copy` unless the destination file exists. The entries probably include directories, and calling `File.Copy` on a directory throws. The catch logs "Error migrating user data" and the rest of the migration is skipped. I'll branch on `Directory.Exists(srcPath)` and recurse with a small helper. The helper creates the target directory and applies the same rule at every level: existing destination files win. `Directory.CreateDirectory` is harmless when the folder already exists, so a partially migrated tree merges cleanly. Tests should cover a nested tree copied in full, a pre-existing destination file left untouched, and an existing destination subfolder being merged into rather than failing.